The momentum bar's "full" feedback misbehaves. It should start blinking and show its text once, at the moment the bar fills. It should reset once, when the bar drops below full. Today this transition detection is unreliable, so the full-charge cue does not play or clear correctly.

In the update path, every charge bar gets `m_sliderValue`. Transitions are then detected by comparing `m_oldSliderValue` with `m_chargeBars[0].sliderValue`. Nothing in this block ever writes `m_oldSliderValue`. Unless something elsewhere does, and that still needs a look, the "previous" value probably stays stale. If it sits below 1, every frame at full restarts `m_blinkTimer.CountDown` and calls `ShowText(0)`, so "OnBlinkTimeEnded" may never fire. If it sits at or above 1, the start branch never runs, and the reset branch would instead fire every frame the bar is below full. The check also goes through the first charge bar's widget rather than the value we just computed. That ties it to `m_chargeBars[0]` existing and to the widget echoing the value back unchanged.

I will compare against `m_sliderValue` directly and store it into `m_oldSliderValue` at the end, so each branch fires only on an actual crossing. I am keeping the exact `== 1.0f` test as it is. A test should show that reaching full starts the blink once. Staying full must not restart it, and falling below full resets it once and restores the bar and text.